When Domains.xml exists but is empty, loading the authentication data returns early, so Users.xml is never read and no users are known. An empty Domains.xml should mean no domains, while the users from Users.xml still load normally.

Right now Load checks whether _XMLDomainsFilePath exists and opens it. If the stream length is zero, it returns from the whole method. That skips everything after the domains block, including the read of Users.xml. The comment in that spot even states this behaviour. The early return is the cause: it treats "nothing to deserialize here" as "nothing to load at all".

I'd rather not add a flag or restructure the method. I'll fold the emptiness test into the existing guard, so the domains block is entered only when the file exists and FileInfo reports a non-zero Length. An empty file then simply registers no domains, and control falls through to the users section. It also avoids opening a stream just to find it empty. A file holding only whitespace or invalid content still reaches ReadObject and throws, as before.

A test should pin down that with an empty Domains.xml and a populated Users.xml, the users are loaded and the domain list is empty.